The prenatal report text has three faults. The sentence about the anterior abdominal wall runs straight into the next sentence with no space between them. Under coarctation of the aorta, the ventricular size disproportion says it favours the left ventricle. Clinically it should favour the right, so the report is medically wrong, and the form label has the same error. In heterotaxy with left isomerism (polysplenia), only the first ticked finding is written and the other ticked findings are silently dropped. The report should read correctly and list every finding the operator selected.

I start with the anterior abdominal wall block. When `brzuch_check` is 4, it writes the "nie uwidoczniono." sentence. Otherwise, for values 1 to 3 or when `ANAT_BRZUCH_TXT7` has text, it writes a list and closes it with a bare period. The `switch` on `ANAT_BRZUCH_RADIO7` comes right after, and it probably writes its own sentence without a leading space, so the two sentences run together. The fix is a trailing space on both terminators. I could add a leading space inside each case of the switch instead, but ending the sentence with ". " keeps the spacing where the sentence ends and doesn't touch the switch. When neither branch runs, nothing is written, which is correct.

The coarctation phrase is a plain wording error. In CoA the disproportion favours the right ventricle, yet bit 2 of `SERCE_CoACHECK_KEY` produces "na korzyść lewej komory". The same text appears in the form's `SerceCoAPanel` label, so the operator reads the wrong option as well. I'll change both to "prawej komory" so that what is ticked and what is printed agree. The existing CoA test asserts the old phrase and has to be updated to the new one.

The heterotaxy block is the real logic bug. `chkPolySpl` is a bit field: 64 for a central aorta, 1 and 2 for the stomach and liver on the left or right, 4 for an additional superior vena cava, 16 for AV block, 8 for interrupted IVC, and 32 for a dilated azygos vein. The checks are chained with `else if`, so only the first set bit in chain order produces text. The chain also hangs off the preceding branch that writes the free-text "serce: ...". When that branch fires, none of the checkbox findings appear at all. These are independent checkboxes, so every set bit should contribute. The fix is to turn each `else if` into a standalone `if`, starting with the bit-64 check. That decouples them from the free-text branch too.

I considered looping over a table of bit/text pairs. Independent `if`s keep the existing order and the nested AV-block handling with `polyBlok`, which a table would make awkward. The order stays as written: central aorta, then stomach/liver left, stomach/liver right, extra SVC, AV block, IVC interruption, azygos. Each entry except an AV block with no degree chosen appends ", ", so the existing trimming of `tmp_het` afterwards should still work. I should still check that. Bits 1 and 2 describe mutually exclusive positions, but if both are ticked, both will now print. That reflects the operator's input, and the form is the place to prevent it.

For the AV block entry, "blok przedsionkowo-komorowy " is followed by the degree only when `polyBlok` is 1, 2 or 3. If no degree is chosen, the text lacks the trailing comma. That behaviour is unchanged here, and I'm only noting it.

Tests should pin three things. The CoA phrase must now say "prawej komory". A fetus with heterotaxy set, the left-isomerism radio value, and bits 1, 4 and 64 ticked must produce "aorta położona centralnie, żołądek i wątroba po lewej stronie, żyła główna górna dodatkowa" in that order, which proves that several findings appear and that their order holds. A check that the abdominal wall sentence is followed by a space before the next text would also be worthwhile.